When a limited-time sale's countdown runs out, the panel can keep showing a seconds countdown instead of the ended message, and even once the ended text appears the buy button still looks and acts clickable. Expired offers should show as ended and refuse purchase.

The refresh code picks a display branch from the remaining TimeSpan. The last check before the expired branch tests nowTimeSpan.Seconds >= 0, but Seconds is only the seconds component, not the whole length. A span that is negative by less than a second, or negative by whole minutes, still has a Seconds of 0. So the check passes and the panel shows "0 seconds". The earlier branches probably don't catch these negative spans either. Testing TotalSeconds >= 0 makes the expired branch fire as soon as the span is below zero, while exactly zero still shows "0 seconds".

In the expired branch, m_BuyBtn.enabled = false only switches the component's enabled flag. The comment there says OnEvent_BuyOver sets isEnabled instead, and that is the flag that greys out and blocks the button. I'm switching to isEnabled so both paths match.

A test should check three cases: a span slightly below zero, a span of exactly minus one minute, and a span of exactly zero. The first two should show string 139013 with the button disabled. Zero should still show the seconds countdown.